The IM window draws its own title bar, but its close and minimize buttons do nothing, so users cannot dismiss or minimize it from there. Those buttons should work. The window should also stop depending on the Domain properties and view-model namespaces, which the IM module no longer uses.

The window's code-behind already handles the custom title area. GridTitle_OnMouseLeftButtonDown is there, probably for dragging, along with some routed-event handlers that set e.Handled. Nothing responds to the close or minimize buttons in that title bar. I'll add two plain Click handlers, BtnClose_OnClick and BtnMin_OnClick, to match the event-handler style already used in this file. I'm not reaching for command bindings. The close handler just calls Close(), so any Closing logic the window already has still runs. I should check how that logic behaves when the user closes the window from the title bar. The minimize handler only sets WindowState to Minimized.

The XAML also has to change: the buttons need their Click wired to these handlers. I'll also drop the using directives for FenneNia.Domain.Properties and FenneNia.Domain.ViewModels. The IM views and view models now appear to use their own IM types, and other IM views are dropping the same namespaces, so I need to confirm nothing in this file still uses them. A check should confirm the project builds without those namespaces. It should also confirm that clicking minimize leaves the window in the Minimized state and that clicking close goes through the normal close path.